When an extrusion direction is not perpendicular to the footprint, the face-extrude code finds no bottom faces on the trimmed slab, so slanted or oblique extrusions lose their trimmed footprints. The bottoms should be recognized whatever the direction's angle to the footprint plane.

Right now the code treats a planar face of the overlap solid as a bottom only when its FaceNormal has a dot product of at least 0.999 with the negated extrude direction. That only works when the extrusion runs along the footprint's normal. The slab's bottom faces lie in the footprint plane, so their normals follow that plane's normal and not the extrude direction. As soon as the direction is tilted by more than about 2.6 degrees, every bottom face fails the test, and results comes back empty.

The fix is to build the reference normal from baseLoop.GetPlane().Normal. I flip it so it points to the side away from direction, because the plane normal's sign depends on how the loop is wound. Comparing against the plane normal is correct here. Loosening the 0.999 threshold would also start letting tilted side walls through, so I keep the threshold. A direction that lies exactly in the plane gives a dot product of zero, and the non-negated normal is then chosen. That case is probably degenerate and may need a look upstream.

Tests should cover three things. An oblique extrusion should now yield its trimmed footprint loops. A perpendicular extrusion should behave as it does today. The result should not change when baseLoop is reversed, with either winding.